The helper library has several robustness bugs. A second thread can get the shared singleton before its Init has finished. Configuration loading, the log file switch and OpenFile can leave file handles open. Comparing a Date with null, or calling Equals with something that isn't a Date, throws instead of returning false. The parser reads decimals according to the machine's culture, so "1.5" fails or is misread on a German system. It also crashes when a block comment spans an empty line. All of these should behave predictably and release their resources, whatever the thread timing, culture or input.

The singleton getter uses double-checked locking on `_instance == null`. On purpose, `_instance` is assigned before `Init()` runs, so that an Init that reads `Instance` on the same thread gets the same object back. The side effect is that another thread can see a non-null `_instance` and skip the lock while Init is still running, which hands it a half-initialised object. I want to keep the same-thread reentry behaviour. So I won't move the assignment after Init; instead I'll use a separate volatile `_ready` flag that is set only once Init returns. The outer check tests the flag. Other threads then fall through to the lock and block until the first thread leaves it. The initialising thread already holds the monitor, and C# monitors are reentrant, so its nested call still gets in. The inner check probably still tests `_instance`, so that nested call returns the existing object; I need to confirm this in the inner block. If Init throws, `_ready` stays false. That means later callers come back in, and what they find depends on that inner check, so it also needs a look.

Several file paths leak handles. The configuration loader opens a StreamReader and closes it only after Deserialize succeeds, so malformed XML leaves the file locked. Wrapping it in `using` fixes that, and the memory module loaders need the same treatment. The log file name setter replaces `mLogfile` without closing the old writer, which leaks the handle and may lose buffered output. I'll close the old writer under the same `mLogLock` before creating the new one. `OpenFile` sets a new name and opens without dropping the previous file, so calling `CloseFile()` first makes reopening clean. I still need to check that CloseFile copes with nothing being open.

Date's `==` dereferences both operands, so `date == null` throws a NullReferenceException. `!=` repeats the field logic separately. `Equals` casts unconditionally, which throws for other types and breaks on null. I'll make `==` handle null by reference comparison, define `!=` as its negation so the two can't drift apart, and have `Equals` check the type first. GetHashCode already exists and stays untouched.

In the parser, `double.TryParse` without a culture uses the current thread culture, so files written with a dot separator depend on the machine. The file format shouldn't vary by locale, so I'll parse with NumberStyles.Float and InvariantCulture. This file will then need System.Globalization, if it doesn't have it already. In the block comment loop, after a new line is fetched and `mCurrentChar` is reset to 0, the code indexes `mCurrentLine[mCurrentChar]` straight away. An empty line throws at that point. If the fetched line is empty, I'll continue the loop so the next line is read, and the existing EOF check still applies. A run of several empty lines just loops again each time.

Tests should set the thread culture to de-DE and parse a block comment with an empty line in the middle followed by `1.5`. They should assert that a comment term is produced, then a double equal to 1.5, and restore the culture afterwards. For Date, they should cover value equality, inequality, comparison with null in both operators, `Equals(null)` and `Equals` with a string. The file handle fixes can be checked by reopening or deleting a file after a failed load.